The Android SDK bridge code has accumulated noise: a redundant cast around a generic call, a temporary variable that is returned immediately, and doubled parentheses in the cached-activity getter. Tidy it so it reads clearly, keeping its behaviour exactly as it is.

The wrapper around Sdk.Call<T>(method, key) casts the result to T, but the generic call is probably already typed as T, so the cast adds nothing. GetAndroidJavaObject gets the UnityPlayer class, reads the static currentActivity into gameActivity and returns it at once. The Sdk getter returns _sdk when it is set; otherwise it assigns GetAndroidJavaObject() to _sdk inside doubled parentheses and returns that value. I'll drop the cast, return the GetStatic result directly, and make the getter a plain assignment expression.

Behaviour has to stay the same. The getter still caches the activity on first use and returns the cached object after that. The try/catch around Call is kept. I'm not switching to ??= because I'm unsure which C# version the project compiles with, and this cleanup isn't the place to find out. This is part of a wider cleanup across the SDK code. A test should check that Sdk returns the same instance on repeated access and that a failing call still ends in the catch path.